When an image import fails because a file or directory can't be found partway through, the files already copied or moved stay behind. Other failures undo the partial import. Every failure should leave the target as it was before the import started, so users don't get half-imported sets.

Right now `Import` wraps its work in a try block. The generic catch and the `FileAlreadyImportedException` catch roll back. The `FileNotFoundException` and `DirectoryNotFoundException` handlers only rethrow a new exception built from the inner exception's message, or the outer message. The doc comment even records this asymmetry. So a missing source file halfway through a batch leaves earlier transfers in place, and with `moveFiles` set those files have already left their origin. I'll call `HandleFileRollback(rollbackInfo)` before each rethrow and keep the rethrown types and messages as they are, so callers catching these types behave the same. I'll also rewrite the summary to say every caught exception rolls back.

Catching the base `IOException` once instead would lose the distinct rethrow types, so I'm keeping the separate handlers. Rollback itself could throw and hide the original error, which is worth a look. A test should make the Nth file missing, then assert the earlier files are undone for both copy and move and that the same exception type still surfaces.